When a user types their own unit price over the list price on an invoice line (allowed by ARPXEDIT), it gets replaced by the loaded price when pricing is worked out. The line then shows and posts the list price, not the typed one. The typed price should be kept, so the line amount and the posted invoice reflect what the user entered.

Today the pricing routine always assigns unitPrice from pricingInfo.unitPrice and copies it into BasePrice. It then works out the amount from unitPrice, quantity and discountAmt. So a price the user typed is overwritten every time this path runs. The routine already receives editUnitPrice, which probably marks that the price came from user entry. I will guard the unitPrice and BasePrice assignment with !editUnitPrice. unitPriceDecimals still comes from pricingInfo, so formatting stays the same. I leave the promotion validation above this step alone. I am not adding a separate recompute path because the amount calculation below already uses whatever unitPrice holds.

One thing to check is that BasePrice keeps a sensible value when the user has edited the price, since it will no longer be refreshed here. The test should edit an existing line. It should type Unit_Price 0.07 on B2-100 with quantity 50 and expect Ext_Amount 3.50. It should then post and check that ARLines stores UNITPRICE 0.07 and AMOUNT 3.5.